The image helpers in the Service ImageProcess class have names that say nothing about what they do. ZoomPicture0 resizes an image to an exact width and height, and ZoomPicture1 scales it by a factor. A few other helpers carry a stray "1" suffix as well. Every call site in MainFrame has to look up which number means which kind of zoom, which makes the cover, thumbnail, title and web-capture code hard to read and easy to get wrong. I want the helpers named for what they do, with all callers updated. Image output must not change.

Today the cover and thumbnail section of this file calls Service.ImageProcess.ZoomPicture1 with a ratio. One example is dCoverScale[0] / dPreviewScale when the first cover scale is smaller than the preview scale. The multi-scale loop calls the same method for each further cover, with dCoverScale[i] / dCoverScale[0]. The thumbnail branch also uses it when dPreviewScale > dThumbScale. In all four title-image branches, the crop from CutPicture is followed by Service.ImageProcess.ZoomPicture0 with TitleWidth and TitleHight. That call writes back to szTitleImageName, so the zoomed image replaces the crop. The two suffixes are the only thing that tells a proportional zoom apart from a fixed-size one, and a reader has to open ImageProcess to find out which is which.

The cause is plain naming. Looking at the signatures settles the meaning. ZoomPicture0 takes filein, newwidth, newheight and fileout, so it resizes to a target size. ZoomPicture1 takes filein, times and fileout, so it scales by a factor. I plan to rename them ZoomPictureToSize and ZoomPictureByTransform. That puts the intent at each call site. I prefer renaming to adding new wrappers and leaving the old methods in place. Wrappers would keep two names for one behaviour, and the numbered ones would keep coming back into new code. The renames are mechanical and behaviour-neutral, because the bodies and parameter lists stay the same. In the same pass I also drop the suffix from AddText1 and Drawtxtlayer1, and remove the redundant int casts on bmp.PixelWidth and bmp.PixelHeight in the RenderTargetBitmap construction.

In this file most of the calls are currently fully qualified as Service.ImageProcess. I will write the renamed ones as ImageProcess.ZoomPicture…, to match the other MainFrame file. That only compiles if Service is already imported here, or if ImageProcess resolves some other way. I still need to check that. It probably works, since the multi-scale loop already uses the short form. The CutPicture calls keep their Service prefix, so after this the file has both styles. That is harmless but worth noting.

Everything else that calls the old names has to change in step. That includes the other MainFrame file, where the title crop, the web capture and the page compositing use ZoomPicture0 and ZoomPicture1, and any callers of AddText1 or Drawtxtlayer1. After the rename I will search the whole solution for the old identifiers, including anything reached through reflection or strings, if it exists. A missed call will fail the build, which is the point of doing a rename instead of an alias. The in-place case, where source and target are the same file, keeps working because the method bodies do not change.

A test should check that ZoomPictureToSize produces an image of exactly the requested width and height. It should also check that ZoomPictureByTransform scales the dimensions by the given factor, for example in the 400/1004 web-capture case, and still works when filein equals fileout. A cover and thumbnail generation run should produce byte-identical or pixel-identical output before and after the rename.